The quest tutorial cannot be played through when the game starts against the server stand-in. The tutorial manager is created as a bare placeholder, so its UI handler has no panel to show. The wanted flow: the tutorial panel appears on the main menu and leads to the quest screen. After a restart, the tutorial resumes from its saved checkpoint.

Right now the bootstrap keeps an Engine.CreatePlaceholder<TutorialManager>() as is. Its nested "uiHandler" object still has an empty "uiPanel". The tutorial code has nowhere to put the TutorialPanel, so the test can never find "MainMenuDialog(Clone)/TutorialPanel(Clone)/questButton". The fix is to build a TutorialPanel prefab with Engine.CreatePrefab and set it as the handler's uiPanel before keeping the manager. The existing Set helper only writes one level deep. To reach the nested object I add a Get that reads a field by reflection, with public and non-public instance binding flags. Then I call Placeholders.SetField on the result. I pass the prefab's transform because uiPanel probably expects a Transform.

The panel's child content objects are placed under a UI parent, so the prefab builder also needs to give each child a RectTransform. Without one, layout code would probably fail on them.

The test should check that the start-game flow reaches the storytelling dialog, then the panel's quest button, then the quest screen text. It should also check that the server log records create_tutorial_set and the action_questButtonPress1 checkpoint. After a reset and relaunch, the intro dialog should not appear again, and clicking questButton should resume the quest-screen step.